In the achievement manager, the method that fills in an achievement's info returns an integer that is built up from several weighted parts: an unclaimed-reward bonus, a bonus for title 0, progress, trophy level, a per-category weight and a penalty for trophy level 5 or higher. The local that holds this result is called `Temp_Value`, which says nothing about what it is and is easy to confuse with the method's many other `Temp_` locals and parameters. Please give it a name that says it is a rank. The values it returns must stay exactly the same.

`SetAchievmentInfo` declares `int Temp_Value = 0` at the top and returns it at the end. In the branch just before the `Temp_Type == "Check"` case, it builds the value as a packed score. It adds 1000000000 when the `KillBoss2_..._Clear` pref is "NotReceive" and 100000000 when `Temp_Achiev_Title == 0`. It then adds `(int)(Base_Value * One_Distance * 100) * 100000`, `Achiev_Trophy_Value * 10000`, and a category weight of 40, 30, 20 or 10 times 100 for Fight, Growth, Living and Etc. Finally it subtracts 51000000 when `Achiev_Trophy_Value >= 5`. The digit ranges suggest the number is a sort key that orders achievements, and callers probably use it for that, though I still need to check how they use the return value.

The problem is only readability. The method already takes `Temp_Type`, `Temp_Achiev_Mark` and `Temp_Achiev_Title`, so a result called `Temp_Value` looks like one more scratch input rather than the value the method exists to produce. I'll call it `Rank_Value`, which matches how it is composed and how it is returned. I'm not changing the weights, the return type or the method signature. Callers see the same int, so nothing outside the method needs to change.

This is a long method, so the risky part is completeness. Every read and write of `Temp_Value` has to be renamed, including any in the branches between the declaration and the ranking block. A leftover reference would fail to compile, which is the safe failure. The silent risk is different: I must make sure no local or field named `Rank_Value` already exists in that scope. A clash with a local would be a compile error. A field with that name would only be shadowed, and the code would still build. A whole-word search for both names across the method settles it.

Since behaviour is meant to be unchanged, a test should pin down the returned rank for a few representative inputs. It should cover an unreceived reward and title 0, each of the four category marks, and a trophy value below 5 and one at 5 or above. It should also check that the "Check" path still returns 0, which it does as long as that path never assigns the variable. The results should match the current outputs exactly.